The key-binding page of the options menu has three bugs. If I click a binding and then leave with Escape or "Back to Options", the binding is still waiting, and the next key I type silently rebinds it. Typing Enter stores "enter" rather than Unity's key name. A shifted or caps-lock character such as "Z" or "!" is stored as typed rather than as the key's name. Separately, "clear all data" wipes the stored prefs, but the options screen still holds the old values and writes them straight back. Bindings should always be real key names, and a cleared reset should stay cleared.

Today, leaving the keybinding page only sets bindingKeys to false, both in Update's Escape handler and in the "Back to Options" button. changingKey is left alone. The rebind routine keys off changingKey, so a pending binding survives the exit, and the next typed character overwrites the binding. The fix is to clear changingKey to string.Empty wherever bindingKeys is turned off on the way out. The button body currently has no braces, so it needs braces to hold the second statement. I'd rather clear at both exits than guard the capture with bindingKeys. The capture logic may be reached from more than one place, and clearing the state at its source keeps the model simple: no page, no pending key.

The rebind routine turns typed characters into stored names. For newline or carriage return it writes "enter". As far as I know, Unity's key name for that key is "return", and the stored string is probably fed to Input.GetKey-style calls, so "enter" wouldn't match. I'll switch both the stored value and the returned label to "return".

The generic branch stores the character exactly as typed. With shift or caps lock held, that gives "Z" or "!", but Unity names keys by their unshifted, lowercase form. I'll map the US-layout shifted symbols back to their base keys with a pair of parallel strings, so "!" becomes "1", ":" becomes ";", and so on. Anything else goes through char.ToLowerInvariant. The two strings must line up index for index, including the escaped quote and backslash, so I'll count them carefully. Non-US layouts won't map perfectly, but the target is Unity's own names, which follow US keys. Space and the other special branches before this one stay as they are.

The confirm-yes path calls PlayerPrefs.DeleteAll, and the comment admits that the loaded fields aren't reset. Since the back button saves the sliders and toggles, clearing data and then backing out rewrites the old values. I'll reset the fields this screen writes back to the defaults I believe the loaders use: trailsEnabled, tutorialEnabled and edgeScroll true, M_Vol and SFX_Vol 100, ScrollSpeed 1. The comment will be updated to match. These defaults should be checked against where the prefs are read.

Tests should pin down these cases. Click a binding, press Escape, then type a letter, and the old binding must remain. Re-enter the page, click the binding and type an uppercase "Z", and "z" must be stored. A check that Enter stores "return" would also be worth adding.